Several methods in the HUD champions panel name their local variables after the type with an awkward lower-camel prefix (hUDChampionPortrait, hUDChampionOffScreenIndicator). The names are hard to read. They also say nothing about the variable's role, which matters most where the code handles the currently selected champion's portrait. Rename these locals to short names that describe their purpose, so the list-item factory, the off-screen indicator setup and the selection logic are easier to follow and review. Behaviour must stay exactly the same. This is a readability cleanup only.

Three places in this HUD class use locals named after their type with a clumsy lowercase "hUD" prefix. CreateListHeroesItem builds a HUDChampionPortrait, names it "mc_hero_" plus the index, and positions it with Y at itemIndex * 132 plus 44 for any index above zero. It scales the portrait to 0.65 for later items and 0.85 for the first, sets MultitouchInside, adds it to list_champions, refreshes the layout and returns it. The off-screen indicator method creates a HUDChampionOffScreenIndicator when _offScreenIndicators has no entry for the id, names it "mc_indicator", adds it to mc_offScreenIndicatorsHolder and stores it by id. The selection code looks up the portrait for _selectedChampion, falls back to AddChampionByID if the lookup fails, marks it IsSelected and tweens it to 0.85 scale over 150.

The problem is only naming. A local called hUDChampionPortrait repeats the type, reads badly and hides intent. In the selection path this matters most, because the variable is specifically the selected champion's portrait, and the surrounding code also deals with item indices and other portraits.

I'll keep the names short and based on role. In the factory it is simply "portrait", since there is only one. In the indicator setup it is "indicator". In the selection code "selectedPortrait" is the better choice over plain "portrait", because that method works with _selectedChampion and _portraitsByChampion, and the word "selected" makes clear which portrait is being tweened. I considered pulling the long TweenLiteArgs call or the magic numbers into named values too. I'm leaving those alone so the change stays a pure rename and stays easy to review. The same goes for the comment saying the TryGetValue always succeeds there; it stays as is.

Edge cases are mostly about not breaking scope. Each renamed variable is a local inside one method or block, so there is no visible clash with fields such as _selectedChampion or _offScreenIndicators. In the selection method, though, I need to confirm the new name doesn't shadow another local further down, outside the part I'm touching. The out parameter in TryGetValue and the later fallback assignment from AddChampionByID both have to use the new name, or the code won't compile. The string names "mc_hero_" and "mc_indicator" must stay byte-for-byte the same, because other code probably finds children by those names.

No other files should need to change, since these are method-local identifiers. Still, it's worth a quick search of the class for any leftover use of the old names, for example in lambdas or other methods that were copied from the same pattern.

For tests, the point is that behaviour doesn't change. A test could create the list item for index 0 and for index 1 and check the resulting name, Y position, scale and multitouch mode. It could also check that adding an indicator twice for the same id creates only one child and updates Data. Selecting a champion should still set IsSelected on that champion's portrait and start the scale tween. Compiling cleanly is the main check here.